The stage and reward-box tests repeat the same setup by hand: each has its own copy of the insane-tap round clear, and each digs popups out of the UI controller with a long lookup chain. The shared steps should live in one place, so a change to them is made once.

In the stage tutorial test I close the import-call popup by fetching it with UIController.GetUIObject(PrefabName.InGame_Popup_ImportCall), calling GetComponent<InGame_Popup_ImportCall>() and then OnClickButton_Close(). The same chain sits in RewardBoxTests' Call property. RewardBoxTests.ClearRound also re-implements RoundTests.ClearRound: the tap loop up to C.GET_CityColon(), the wait for the player to go inactive, and SendEvent_GameEnd. I am making RoundTests.ClearRound internal so RewardBoxTests can call it and then only wait for btn_Like to show. Its unused P accessor goes too.

For the popup I am routing through a typed helper, Sandbox.Popup<T>(name), so the prefab name and component type appear once per call. It probably wraps the same lookup. Whether it asserts that the object exists needs a look, because a missing popup should fail clearly rather than throw a null reference. RewardBoxTests' Call could move to the helper later. The stage test should still reach TutorialManager2.STEP.LobbyCheese, close the popup and go on to PlayTouch exactly as before.